The bootloader, OTP and object-dictionary wrapper methods are hard to read and review. Locals carry names like num, num2, flag, list, str, array, sourceArray and destinationArray. Timeouts, sizes and shifts are written as hex (0x2710, 0x7d0, 0x1c, 0x18) with redundant casts. One OTP offset is written in decimal, unlike its neighbours. Anyone checking OTP layout or timing has to decode each value by hand. I want these methods to say what they mean, with descriptive names and literals in their natural base. Behaviour must stay exactly the same, because OTP writes cannot be undone.

These methods already work. The problem is that they read poorly. The bootloader-entry wait polls CheckIfInBootloaderMode in a loop driven by num = 0x2710, num2 = 50 and flag, and the surrounding comment has to explain that this means 10000 ms and 50 ms. The version getters add four bytes into a uint called num using num * 0x100. The build-string getter appends into str. The OTP writers fill sourceArray and destinationArray, which say nothing about what those buffers hold. The object-dictionary readers return list, num and str. Each name forces the reader back into the body to work out the meaning. That matters most in the OTP code, where one misread offset writes permanent bytes.

My plan is a rename-and-literal cleanup with no logic change. The polling loop gets timeoutMs, pollIntervalMs, start and isInBootloaderMode. The getters get productCode, hardwareVersion, version and build. The MAC buffer becomes paddedMac and the 28-byte space-filled buffer becomes serialField. The object-dictionary results become data or value, and the encrypt result becomes encrypted. Durations and sizes move to decimal: 10000, 2000, 28 and 16, with shifts of 24 and 16 and a multiplier of 256. OTP offsets stay in hex because the comments describe the layout in hex. The one odd value, the second product-code slot written as 80, becomes 0x50, and the "(decimal 80)" note in its comment goes away. I am deliberately not restructuring anything: no shared helper for the three big-endian byte loops and no table for the attempt-to-offset switches. Those would change control flow in code that writes one-time-programmable memory, and a pure rename is much easier to review as equivalent.

A few simplifications need care. The byte-splitting for hardwareId and productCode drops the explicit (uint) cast inside Convert.ToByte. Those parameters are probably uint, so the masked expression is still uint and binds to the same overload. Even if one were int, the value after masking with 0xff is unchanged. I should still confirm the parameter types. The keychange call passes keyData straight to new List<byte>. That is only correct if keyData is a byte sequence such as byte[], so it takes the IEnumerable<byte> constructor and not the capacity one. I need to check that declaration. For Encrypt, ToArray<byte>() becomes ToArray(), which on a List<byte> resolves to the instance method with the same result.

The edge cases I must not disturb all live in the unchanged logic. The poll loop still exits on success or when elapsed time reaches the timeout, still swallows exceptions, and still sleeps only while not in bootloader mode. The build string still stops at the first zero byte or at the end of the list. The serial check still rejects data longer than the 28-byte field and right-aligns shorter data. The MAC padding still places 0xff at positions 3 and 7.

Nothing else should need to change. These are locals and literals, not public API, so callers are unaffected. I should rebuild and scan for any leftover use of the old local names inside these methods.

Tests should pin the byte-level behaviour. A hardware ID or product code of 0x12345678 must split into 12 34 56 78. Four bytes fed to the version getters must reassemble to the same value. A serial of "123" must produce 25 spaces followed by "123" and go to 0x10, 0x2C or 0x68 depending on the attempt number. A MAC must pad to AA BB CC FF DD EE FF FF at offsets 0, 8 or 0x60. Product codes must land at 0x48, 0x50 or 0x58. An attempt number outside 1 to 3 must still report an error, and an encryption key that is not 16 bytes must still be rejected.